In the game info menu window, holding Escape keeps starting the leave routine every frame, even after the window has begun leaving. The overlay's alpha can also fall below zero. Escape and "e" should each start the leave only once, and the overlay's alpha should stay within 0 to 1. This should match how the other menu windows behave.

In Update, the exit check reads `Input.GetKey(KeyCode.Escape) || Input.GetKeyDown("e") && enaFather`. Because && binds tighter than ||, only "e" is gated on enaFather. GetKey is true on every frame the key is held, so Escape starts a fresh Goto coroutine every frame, even after enaFather has been cleared. The comment even calls this parity with the difficulty menu. I'm fixing that window and the other menu windows the same way, so I'll group the two key checks and apply `&& enaFather` to the whole, and update the comment to match. The fade branch also subtracts 0.5 per second from the overlay alpha with no floor, so it keeps going negative while enaFather stays true. I'll clamp it to 0–1.

A test should hold Escape across several frames and check that Goto starts only once. It should also check that "e" does nothing once enaFather is false, and that the alpha never drops below 0.